The viewer code is full of casts that change nothing: casting to int values that are already integers, or wrapping an integer quotient in a double conversion. They clutter the arithmetic and hide the conversions that actually matter. They should go, with every result staying exactly the same.

In the FFT magnitude loop, FFT_Magn[j] is divided by (double)(FFT_NumSensorPoints/2). The division inside the parentheses is already integer division, so the outer cast only converts the quotient. Dividing a double by an int promotes it anyway, so dropping the cast gives the same value. That includes the odd-count case the comment describes. StartX is cast from DevInterface.NEOFOX_LED_ON_TIME, which must already be implicitly convertible to int, so that cast does nothing either.

I am not touching casts that change meaning, such as the (int) on optionRaw.Value or the (double) on the Percentage division operands, which are floating-point differences of FFT_Inverse samples rather than integers. The same cleanup applies to the sibling files: the LED cycle settings, the trend data pointers and the SetupTimeScroll arguments. A test should confirm that the FFT magnitudes, including the odd point count, and the IFFT normalization start index come out the same as before.